The SMTP details the sync tool uses to send mail are fixed in the source: the server, user name, password, port 25 and SSL off are assigned on every load. Changing the mail host or account, or rotating the password, means editing code and rebuilding. These values should come from the application's configuration file, like the MSRP connection string already does. Today's values should stay as the defaults, so an unchanged deployment keeps sending mail the same way.

Right now the load routine assigns sSMTPServer_IxvoTix, sSMTPUserName_IxvoTix, sSMTPPassword_IxvoTix, iSMTPPort_IxvoTix and blnEnableSSL_IxvoTix from literals before any mode runs. The settings class already reads MSRPConnectionString from configuration through an indexer lookup. So the natural route is to follow that pattern and not invent a separate reader: add application-scoped properties for server, user name, password, port and SSL, then have the load code read from Properties.Settings.Default. Port should be typed int and SSL typed bool, so the casts match the fields they feed and no parsing code is needed. Defaults should be the current server, the current user name, 25 and False, so a config file without these entries behaves as today. I leave the password default empty. A real password does not belong in the default value, so deployments need to supply it in QuickSMSSync.exe.config.

The settings designer file and app.config probably need matching entries so the generated class and the config stay in sync. That still needs a look. A test should confirm that with no overrides the port is 25 and SSL is off. It should also confirm that an override in the config file reaches the SMTP fields. An empty password is a new edge case: a test should make sure the mail send path either still handles it or logs the failure rather than crashing the load.